When a MOBA match ends, the profile counts the shard and outfit currency rewards against their weekly caps, but it does not actually put them in the wallet. The victory screen shows 50, 30 and 500 as the reward. The player should receive the LightDarkShard and OutfitCurrency amounts along with the PvP currency. The HUD test should check all three wallet balances.

Today ApplyMobaMatchResult holds the reward to its weekly caps and calls CountMobaReward for "Pvp", "LightDarkShard" and "OutfitCurrency". Further down, guarded by not inactive, a non-null reward and PvPCurrency > 0, it gives the PvP currency. Nothing adds the other two currencies to the wallet. They are tallied against the caps but never paid, so the victory screen promises 30 shards and 500 outfit currency that never arrive. I'll call AddCurrency for both with IncomeSource.MOBA next to the count calls, in the block that already applies the capped amounts. That way the amounts given match the amounts counted. I'm not copying the separate PvP branch, because that guard is specific to PvP, and it is unclear whether PvP needs it for another reason. I still need to check how AddCurrency handles a zero amount when a currency's cap is already reached. I also need to check whether the count block is already skipped for inactive players or a null reward.

The doc comment on ApplyMobaMatchResult should say that all three currencies are given. In the MOBA HUD victory test, the profile starts with 450 PvP from an earlier win this week. After the match it should hold 500 Pvp, 30 LightDarkShard and 500 OutfitCurrency, with 500 PvP acquired against the cap. I'll assert all four values as one tuple so that a missing payout fails the test directly. I'll also update the test's comment to mention the wallet.